The list helper calls in this file still go through NORMETOList. The same checks in the neighbouring libs files are moving to ValneVo, along with those files' stale usings. This file should use ValneVo too, so the libs code depends on one list helper and the old one can eventually go. The behaviour of the period-type defaults and the column building must not change.

This file calls NORMETOList.NotNullOrEmpty seven times, in three places. One decides whether lvTypeList falls back to the five period types, Main first. One skips defaultCategoryList when it is null or empty, and each category's defaultList the same way. The last requires all four column lists (names, types, widths, objects) to be non-empty before they are turned into arrays. The other libs files are switching NotNullOrEmpty, Sort, SearchList_GetAllMatching, getCount and the rest to ValneVo, so this file is the odd one out. I keep every call site and its negation exactly as it is and only swap the class name. That way no null or empty handling moves.

I'm assuming ValneVo.NotNullOrEmpty treats null and empty the same way the old helper did. The other files rely on that too, so I should check it once. The file probably needs no new using, because its sibling files under the same namespace already resolve ValneVo, but a compile will confirm it. Afterwards I'll search the project for any remaining NORMETOList references. A test should pin down three things. A null or empty lvTypeList still yields the five types in order. An empty defaultCategoryList still returns early without setting the arrays. A category with a null defaultList is skipped.